After a colosseum battle finishes, the result screen's banner cannot tell whether the colosseum run has ended or which round the player moves on to next. The battle-finish response already carries this information, so the client should keep it and the banner should reflect it.

The battle-finish handler currently runs BattleFinishResponsProcessing and takes ResponseData[data_str] as ResponseData_data. It then goes straight to the cheer activity handling through NtActivityManager. Nothing it does touches colosseum run state. Because of that, Wizard.Data.ArenaData.ColosseumData keeps whatever was there before the battle, and the result banner reads stale values for whether the run is over and for the next round.

I'm reading is_finish into ColosseumData.IsFinish. For colosseum_status I'm reusing ColosseumEntryInfoTask.SetColosseumOwnStatus, which the entry-info task probably already uses, so the status is parsed in one place and not duplicated. Each key is guarded with Keys.Contains, because non-colosseum battles probably share this response and leave both out. When a key is missing, the existing value stays as it is and is not reset. The banner code elsewhere still needs to read these fields. A test should feed a response with both keys and check IsFinish and the own status, and feed a response without them and check that nothing changes and nothing throws.